Saving from an iPhone backup gives people their photos, messages, contacts and calls, but no PDF of the conversations they can print or hand to someone. The export currently asks for HEIC conversion instead. Both long jobs on the iPhone page, the backup export and the photo copy from a connected phone, should also show progress while they run, and the user should still be able to cancel them. Some page comments are also out of date and should say what the code really does.

Right now the backup export calls `reader.ExportAsync` with `convertHeic: true`. Both the export and the photo copy hand their work to a shared runner with `allowCancel: true`. The export already receives `ct`, both in `Task.Run` and in the export call, and it is given a `progress` reporter. So the work can already report progress, and the page only needs the runner to display it. I expect the runner's option is changing from a cancel flag to a progress flag. I need to confirm in that file that the progress mode still gives a cancel button. If it does not, a user would lose the ability to stop a long export.

For the PDF, I pass `pdf: true` to `ExportAsync` in place of `convertHeic: true`. That suggests the reader's signature is changing as well. HEIC conversion probably becomes the default or is handled another way. I still need to check the reader and keep `ffmpeg: main.Ffmpeg` passed through, so photo handling does not quietly get worse. The unmount after the photo copy keeps `CancellationToken.None`, so cancelling the copy still does not stop the phone from being released.

I'm also fixing comments while I'm here. The class summary gains a sentence on why iPhones have their own page: Google's adb can't reach them. The note on the fire-and-forget `ListAsync` now says that it catches IOException itself, so that failure is never unobserved. Tests should check three things. An export writes a PDF for the conversations. Cancelling during either job still stops it through the token. The summary counts and the `r.Folder` result still come back as before.